The day/night and replay controllers use opaque or misleading names for their timing state. In HLDayNightController, the girl's material flicker keeps its last-toggle timestamp in a field called girlChangeDuration, its starting interval in b, and its toggle count in cnt. The dawn shadow intensity sits in a local called _g. These names make the flicker and rewind timing hard to follow and easy to misuse. The names should say what each value holds, and runtime behaviour must stay exactly the same.

In GirlChangeMatrial, the first call with girlChange false stores Time.time in girlChangeDuration, applies the given materials and resets cnt. Each later call computes an interval of b minus cnt times delta, floored at 0.1. When at least that much time has passed since the stored timestamp, it bumps cnt, restamps the time and swaps between dayMat and nightMat. The flicker therefore speeds up. girlChangeDuration is not a duration at all; it is the moment of the last toggle. b is the starting interval, and cnt counts the flickers. So I'll rename them to lastFlickerTime, firstFlickerInterval and flickerCount, and call the local d interval. In the dawn branch, _g is the shadow's scaled light intensity, so it becomes intensity.

I could add comments next to the old names instead, but the misleading name would still show up at every use. Renaming is cheap because all three fields are private, or in b's and cnt's case have no access modifier. Their uses should only be inside this class, and I'll search the project to confirm. delta is public and I leave it alone, so inspector values are unaffected. b is not public and has no SerializeField attribute, so Unity probably never serialized it and renaming it loses no scene data. The initial 0.5 stays.

The same stale "curTime" naming exists in the other day/night controllers and in the replay classes. Those get lastSpawnTime and lastStepTime. In the replay classes curTime is public, so other scripts referencing it need a look, and serialized values on prefabs will reset on rename; that is harmless here because the code writes it at runtime. A test should confirm that flicker timing is unchanged: first toggle after 0.5 s, each later one shorter by delta, never below 0.1 s.